When the sort-grids tool renames a grid to a temporary marked name, any rename failure makes it keep appending quote marks forever. A failure that has nothing to do with another grid already using the name then hangs Revit. The loop should stop in that case.

Right now the rename loop treats every exception the same way. Whatever goes wrong, the catch adds one more quote to markStampCodeAdd and tries again, and the only exit is a successful rename. That only works when the failure is a name collision with another grid. If the grid is pinned, in a group, not editable, or the rename fails for any other reason, every suffix fails too and the loop never ends.

I'd rather not match on exception types or message text, because I'm not sure which exceptions Revit throws here. Instead, in the catch I rebuild the name just tried from row["NewName"] plus the current suffix. Then I scan the document's grids through CollectorUtils.GetElementsOfCategoryClass for a different element with that name, compared case-insensitively since Revit probably treats names that way. If one exists, I grow the suffix. If not, I clear marking and give up on that grid. The grid's own Id is excluded so it doesn't count as a clash with itself.

A test should pin down that a real clash still leads to "A''", and that a rename failing for any other reason leaves the loop after one attempt. I should also check what the code after the loop assumes about a grid that never got renamed.